Auto-play started from the menu does not carry through once the intro finishes. No first animal is picked and loaded, and no stop button appears. Stopping auto-play does not bring back the intro's skip button or let the houses in Setting take taps again. Pausing and resuming does not pick up where it left off. In the rabbit scene, the rocket step never shows its firework during auto-play. Auto-play should run from the intro through the animals and back to Setting, and stop, pause and resume should all behave correctly along the way.

Today the scene-selection component only holds the static state: Scenenum, Isdeviceback and Ispause. The intro and pause flow probably address it by message, for example FadeOutSkipIntro asking it to start auto-play. Nothing here answers those messages, so the intro's end leads nowhere, and the stop, pause and resume paths have no handler. Unity's SendMessage probably also logs a missing-receiver error. I still need to check every sender's message names against what I write.

I'll add the receivers on this component, since it sits on the camera in both I_INTRO and Setting. Starting auto-play copies I_Intro_PanEvent.newnum[0] into Scenenum, clears the loaded scene through "Deletescene", and schedules the load 2 s later with Invoke rather than a coroutine. Invoke lets a stop simply CancelInvoke, and lets a resume re-Invoke the same step. Scene names come from a table indexed by newnum's numbers, with index 0 empty and 1 to 10 running Bear through Fish. The delayed load checks J_MENU_Control.isautoplay first, so a stop inside the wait loads nothing. Before loading, it sets I_Intro_PanEvent.first to false, so the intro's pass is over and Setting's AutoPlay takes the next number.

The remaining handlers cover the edge cases. The stop button loads the language's Stop_Root prefab, falls back to EN_Stop_Root when there is none, and sits at zero under StopAutoPlayPos. A stop in Setting re-enables TouchArea's first child. A stop before the intro's end re-enables the skip button's collider and fades it back to alpha 1 over 1 s. A stop after the end cancels the pending load. A resume re-enables the stop button and its collider, guarding against the case where it was never created.

The rabbit bug is separate. F_RABBITPlay compares nameAnim to "tap2_rocket 0", but nameAnim holds the last tapped name, not the auto-play step. It has to compare AniName[playcount] instead. A test should seed the random so newnum starts with known animals, then run auto-play from I_INTRO through Lion and Rabbit back to Setting. It should assert that a single EN_Stop_Root(Clone) sits under StopAutoPlayPos, that the firework is active after the rocket step, and that stopping restores the houses' taps.